When the player plane is spawned at the start point, whether it is a forced specific plane or the currently selected one, the stored reference to the spawned player ends up empty. Anything that relies on that reference then fails. The spawned plane must be reliably referenced.

Both spawn branches in CtrlPlayerSelect call Instantiate on a PlanePrefab at t.position and t.rotation and cast the result with "as GameObject". PlanePrefab is probably typed as a Transform. Instantiate hands back a clone of the same type as the original, so the result is a Transform, the "as GameObject" cast yields null, and InstancedPlayer is silently null even though the plane does appear in the scene. The fix is to cast the clone to Transform and take its gameObject, in both the specificPlane branch and the currentPlane branch.

I could instead change PlanePrefab to a GameObject field. That would mean checking every OnePlaneSelect asset and its inspector references, so I keep the field type. After the fix, a wrong prefab type fails loudly with a NullReferenceException instead of leaving a null that fails later. Code that reads InstancedPlayer still needs a look. A test should spawn through each branch and check that InstancedPlayer is non-null and sits at t's position and rotation.